While the counterparty creation dialog is open, any parent re-render wipes what the user has typed. Name, prefix, type and role go back to their defaults and the VAT lock is recomputed. Typed input should survive re-renders, and the form should reset only when the dialog is opened.

Right now OnParametersSet checks only IsOpen. Blazor calls it on every parameter update, not just the first one, so each parent re-render while the dialog is visible runs the reset block. That block sets newCpType to LegalEntity and selectedLegalPrefix to "ТОВ", takes the role from InitialRole and recomputes the VAT lock. The doc comment even says so. The fix is to detect the closed-to-open transition. I'll add a wasOpen field, compute opening as IsOpen && !wasOpen, update wasOpen on every call including closed ones, and reset only when opening is true. I'll rewrite the doc comment to match.

Tracking wasOpen even while closed means closing and reopening resets the form again. A dialog created already open also resets on its first pass. The bank account, bank rule and nomenclature category modals reset the same way, so each needs the same guard. A test should re-render the parent with IsOpen still true and check that the typed input stays. It should also toggle IsOpen false and then true and check that the defaults come back.